Several things go wrong around the tray icon and scheduled backups. Restoring the window from the tray can hide it again at once, because under Mono the form may still report itself as minimized. A scheduled backup can run twice in the same minute. A count carried in InvKensu is not reset between runs, so one run's total leaks into the next. A scheduled run made while the window is hidden loses its status-bar report. Each of these should behave correctly so that unattended backups are dependable and their results stay visible.

In frmBackup_Resize, any Resize with WindowState Minimized is treated as a fresh minimize, so the form sets Visible to False and moves to the tray. Under Mono, showing the window from the tray can still report Minimized, which sends the form straight back into the tray. While NotifyIcon1 is visible the form is already in the tray, so I will act on Minimized only when the icon is not showing. This is simpler than trying to work around the state Mono reports.

In the timer handler, Timer1 is stopped before doBackupSub, and AutoBackupReadySub then restarts one-second polling. A short run finishes inside the same minute, so the matching minute can fire again. After AutoBackupReadySub I will set Timer1.Interval to 60000 so the next check falls past that minute. I still need to check that the normal one-second interval is restored afterwards, probably by AutoBackupReadySub on a later call. In doBackupSub, InvKensu is never zeroed; its name is unclear, but it is probably a count that should start from zero at each run, so I will reset it next to startTime.

The Finally block clears ssLabel1 every time. A scheduled run sets MsgFlag False and puts its report in the status bar through MessageOutputSub, so if the form is hidden that report is lost before anyone sees it. I will clear the label only when the form is visible or MsgFlag is set. Tests should check four things: showing the form from the tray keeps it shown, a scheduled run fires once per minute, InvKensu starts at zero on each run, and a hidden scheduled run leaves its message in ssLabel1.